The plane smoothing behaviour is full of redundant explicit casts: Unity object references are cast to bool before being tested in conditions, and the shadow raycast distance is cast to float before being passed to the physics raycast. This noise makes the code harder to read and out of step with the rest of the project, which is being tidied the same way. Please clean the class up so conditions read as plain Unity object checks and the raycast call reads naturally, without changing any runtime behaviour: destroyed or missing objects must still count as absent.

The class tests Unity references in many places with an explicit `(bool)` cast: `weaponController` in both multiplayer setup methods, in the crash path and in `LandedReload`; the entries of `on_water_particles` and `plane.breackable_parts`; and `smoke_damage_effect`, `damaged_sound_effect` and `smoke_damage_effect_obj` in the smoke damage handlers. The shadow check also casts `shadow_dist` to float in both `Physics.Raycast` calls, the one pointing down and the one pointing up. None of this is wrong. It is just clutter that hides what each condition is about.

The reason the casts can go is that these fields are Unity objects, and `UnityEngine.Object` defines an implicit conversion to bool. That conversion is what already runs behind the explicit cast, so it returns false both for a null reference and for an object that has been destroyed. Writing `if (weaponController)` calls exactly the same operator. The evidence for the object types is in how the code uses them. `breackable_parts[part]` takes `AddComponent`. `smoke_damage_effect_obj` is passed to `DestroyImmediate`. `smoke_damage_effect` is passed to `Instantiate`. `damaged_sound_effect` is assigned to an audio clip. The particle entries expose `emit`. I still need to confirm that every field I touch really derives from `UnityEngine.Object`. A plain C# reference has no bool conversion, so if one slipped in, the cast would hide nothing and the bare form simply would not compile. The compiler will catch that case for me.

I am deliberately not replacing the casts with `!= null`. That looks equivalent, but for Unity objects the overloaded equality and the bool conversion both account for destroyed objects. Switching forms across the whole file risks drifting toward pure reference checks, especially if anyone later uses `is null` or `?.`. The bare-condition form is also what the neighbouring input controller is moving to. Keeping one idiom across the project is the point of the exercise.

For the raycast, I am dropping the `(float)` cast on `shadow_dist`. I need to check how `shadow_dist` is declared. If it is already a float, the cast was a no-op. If it is an int, the implicit widening gives the same value. If it were a double, removing the cast would break the build, so the declaration decides whether this part is safe. The layer mask argument and the `out hit` stay as they are.

Some things I am leaving alone. The empty loop over `breackable_parts` that tests each entry and does nothing is odd, but it is outside this cleanup. I only drop its cast, and its behaviour stays the same. The `RuntimeServices.op_Addition` call used for the debug log is unclear in form, but it is unrelated and stays. Conditions combined with `&&`, such as the water particle check and `!smoke_damage_on && smoke_damage_effect`, keep their short-circuit order, so the second operand is still never evaluated on a missing object. The same sweep is happening in the VTOL input controller, and the plane controller is getting unrelated readability renames. Nothing here depends on those.

Since behaviour should not change, a test mainly needs to pin down equivalence. After destroying the weapon controller, `LandedReload` and the multiplayer setup should skip it without throwing. With `smoke_damage_effect_obj` destroyed, `TurnSmokeDamage` should do nothing. Breaking a part whose entry is missing should not add a collider. The shadow raycast should still find ground within `shadow_dist` both above and below the plane.